Upgrading a hero damage talent does not raise the hero's damage straight away. After the talents update, damage still matches the values from before the upgrade, so the point just spent does nothing until the next update. The same step also resets damage to the formula value, which wipes out any other adjustment to it. Talent changes should take effect at once and leave other damage changes in place. Damage and attack speed should also grow more with hero level and with the damage and speed talents.

In UpdateTalents, vecAdd is set to DamageVector minus damage before the talent fields are re-read. DamageVector uses heroDamageTalent, so that value comes from the old talents. Adding vecAdd to damage later simply sets damage to the old DamageVector. Two things follow. A new damage talent only shows up on the next call, so it is always one update behind. And anything else that changed damage is erased, because damage is snapped to the formula instead of moved.

The fix is to move damage by the difference. I capture DamageVector before the talents are re-read, then add the new DamageVector minus that captured value once they are set. This fixes the lag and keeps other modifiers intact. One thing I need to check is where damage is first set. The delta approach assumes damage already matches DamageVector for the starting level and talents. The old code forced that match on every call, so initialisation may have relied on it. Level changes also move DamageVector, so I should look at whether the level-up path goes through this method.

I am also retuning the numbers. The DamageVector base, per-level and talent coefficients for both min and max go up. In speedBase, the per-level factor goes from 0.015 to 0.016 and the talent factor from 0.02 to 0.0755. The attackTimer formula stays the same. Tests should check three things. After a talent increase, damage changes by exactly the DamageVector difference in the same call. Calling again with no talent change leaves damage unchanged. An external damage bonus survives the update.